The Table 60 wrappers (Table60A through Table60D) store the result of the shared Table 54 calculation in a local called dDenObs and return it. That result is a volume correction factor: the shared routine is documented as returning the CTL ratio at zero pressure, rounded. It is not an observed density. The misleading name invites misuse when people read or extend these wrappers. Sibling wrappers in other table modules are getting the same treatment. The wanted outcome is local names that say what the value is, with behaviour left exactly as it is.

Each of the four Table 60 entry points sets up fixed inputs: a 20.0 base temperature, a product type constant, and either dAlphaBase of 0.0 or a fixed dDenBase of 999.016 for the special-applications case C. It then calls Table54Calc.Table54 and returns whatever comes back. The local that holds that return value is named dDenObs. The doc comment on Table54 says it is also used by Table 60 with a 20 °C base and returns the CTL ratio at zero pressure, rounded. So the value is a correction factor, and calling it an observed density is simply wrong. The same mislabel is being fixed in the Table 54 and Table 24 wrappers, where the result variables become dVCF. I want Table 60 to match them.

I'll rename the local to dVCF in all four methods and change nothing else. The signatures, inputs, product types and the call itself stay as they are. I could also rename the public methods or change their return types, but callers depend on those names and this is a readability fix, not an API change. Adding doc comments to each wrapper is possible too, but the shared Table54 already carries the explanation, so a clearer local name is enough.

Because the value is only assigned and returned, the rename cannot change results. I need to rename every occurrence in each method so it still compiles. CheckTable60Input is a separate routine and is not touched. The existing tests on Table60A–D return values should pass unchanged. If there is a test that checks Table60x matches Table54 called directly with a 20.0 base and the same inputs, it confirms the pass-through is intact.